The engine tests each build their own UI scaffolding by hand. Every fixture spells out the same orthographic NGUI camera (size 384, with a UICamera), the same square box-collider tap targets, and calls to Scenes.Child or a private copy of it. That makes the fixtures long, easy to get subtly out of step, and tedious to change. I want the common pieces to live once in the shared test base, with the scroll-list, dance and spa fixtures building the same scenes through them. One scroll-list assertion should also stop pinning how a capitalised sprite name is treated, because that is not a behaviour the test should fix.

Today ScrollListTests.Build makes its own "Camera" child of the UI root at z −10, adds a Camera, sets it orthographic with orthographicSize 384, and adds a UICamera. It calls Scenes.Child directly for every node and gives the item icon a BoxCollider of 100 by 100 by 1 inline. DanceTests.BuildStage repeats the same camera lines and tags it MainCamera. SpaTests carries its own Go helper that does what Scenes.Child does, and it builds a "UICam" at z −100 with the same camera settings. The fixtures are meant to build the same kind of UI, but nothing keeps them in step.

So I am putting three protected helpers on EngineTest. Child forwards to Scenes.Child with x, y and z defaulting to zero. UiCamera builds the camera child under a root, takes an optional name and z that default to "Camera" and −10, and returns the Camera. Pad adds a square BoxCollider of the given size with depth 1. UiCamera returns the Camera itself rather than the GameObject. In ScrollListTests that fits the cam field directly, and DanceTests can still write UiCamera(ui).tag, since tag goes through to the GameObject. I could have called Scenes.Child everywhere and dropped the Child wrapper. But the spa tests also need to create rootless objects, which they do by passing a null parent, and one short inherited name reads better across all the fixtures. I am also widening SetStatic into a Field accessor that returns the FieldInfo and covers both static and instance non-public fields. The Setup calls use it with SetValue(null, …).

For the spa fixture I need to check a few edge cases. The UI root sits at x 10000 with no parent, so Child has to accept a null parent. That depends on how Scenes.Child treats a null parent, which I should check before relying on it. The old Go used SetParent(parent, false) and set localPosition, so Scenes.Child also needs to place the child the same way. Otherwise trays and tools end up in different world positions. The spa camera keeps its "UICam" name and z of −100 through UiCamera's optional parameters.

In ScrollListTests the change is mostly mechanical: each Scenes.Child becomes Child, the camera block becomes UiCamera(root), and the icon collider becomes Pad(icon, 100f). The scene graph should come out the same as before.

Separately, ChoiceKeysComeFromTheNameBeforeTheFirstZeroAndStatesFromTheirNumbers currently expects "Carpet01" to map to −1 through GainChoseContentKey. That pins case-sensitive matching of the prefix. I don't think the test should fix that as a contract, so I am dropping that input and its expected −1. The remaining cases stay: the five known prefixes map to 1 through 5, "effect010" to 6, and "rdance_01" to −1. The choseContent lookups and the ChangeState sequence are unchanged.

The tests themselves are the check here. The scroll, dance and spa suites should pass unchanged in behaviour after switching to the shared helpers. If the camera, parent or collider placement has drifted, the drag, tap and layout tests in those fixtures should fail.